In several game modes, the local boolean in `IsOver()` is named `lDuration`, but it actually means "the clock has run out or a golden goal happened." The name misleads anyone reading the end-of-game logic. It should be renamed to say what it means, consistently across the modes, with no change in behaviour.

In `OneVersusMany.IsOver()` the local `lDuration` holds `(GameManager.TimeLeft <= 0 && !GameManager.IsGoldenGoal()) || GameManager.IsGoldenGoal()`. That is true once time has expired or on a golden goal. The return then requires `m_CurrentTime >= GameModeManager.ModeValue` as well. `lDuration` reads like an amount of time, not a condition, so I am renaming it to `lIsTimeOver`. The expression and the return stay exactly as they are, and only the name changes, so no edge case shifts. I am also leaving the redundant `!IsGoldenGoal()` term alone rather than simplifying it, to keep this a pure rename.

The same expression appears in `TimeBreakMode` and `BonusModeTackle`, so they get the same rename to stay consistent. In the same pass I am renaming `m_GameMode` to `m_GameModeManager` in `GameModeView`, because it holds a `GameModeManager` and not a mode. Behaviour is unchanged throughout, so existing end-of-game tests should pass as they are.